The login bonus popup must show when the bonus runs out, as a date and time rather than any other form. That shown moment must be the bonus's last valid moment, not its expiry instant, so players aren't told a bonus lasts into a day it does not.

Issue 23 asks that a login bonus show its limit as a date, using the Bonus_LimitTimeFormat text. I still need to check what PopupLoginBonus writes into Header/Time and whether that already matches. Each entry in PlayerData.dicLoginBonus has an expire_time. I read that value as the first moment the bonus is no longer valid, so the last valid moment is expire_time - 1. Showing the raw value would show the wrong date for a limit that falls exactly at midnight.

A test should pin this down from the world's own data. It should not hardcode a date. The test runs MiscWorld and closes popups until a PopupLoginBonus appears or LoginEmpty is reached. It then finds the bonus whose title matches the header, with Single making sure the title is unique. It builds the expected text by passing expire_time - 1 through PlayerData.f_ConvertDateTime and formatting it as yyyy/MM/dd HH:mm after the format key, so time-zone handling matches the game. It also checks that GameWorld.Errors stays empty.